When the column layout profile is saved, a grid column whose name has no matching entry in the column info still gets a slot written. It is filled from whatever entry sits at the selected-column count. That can corrupt or misalign the saved profile. Unmatched columns should simply be left out of the saved layout.

A loop walks the stored column attributes looking for the one whose name matches the grid column. If nothing matches, the index i ends up equal to m_objColumnInfo.ColumnProperites.m_nNoOfSelectedColumns. The code then copies m_objColumnAttr[i] into f_objColumnInfo at f_dgvColumn.DisplayIndex. It also overwrites that entry's width and alignment. So an unmatched column pulls in the entry just past the selected range, which is a stale or unrelated attribute, and stamps it into the profile at its display position. If the array is sized to exactly that count, this probably even reads out of range.

The smallest correct fix is to detect that sentinel value right after the search and continue to the next column. That way nothing is written for a column that has no entry. I'll update the comment to say that unmatched columns are skipped rather than read from the slot after the last one. One edge case: skipping leaves that DisplayIndex slot in f_objColumnInfo untouched, so whatever it held before stays there. Callers that read the saved array may need a look to see how they treat such gaps. A test should save a layout in which one grid column has no matching name, then check that no attribute is copied for it. It should also check that the matched columns still land at their display positions with the current width and alignment.